On a first run with no friends file, a friend change that gets refused, such as removing a friend who is already gone, loses the newly created own code. The next refresh makes a different code. A user's own code should stay the same from the first run on, whatever happens to the requested change.

When the file is missing, Refresh sets Mine from Create() but saves nothing yet. The only write is at the end, guarded by !existed || id != null, and it uses File.Move for a new file and File.Replace for an old one. When a requested add or remove is refused, such as "This friend has already been removed.", Refresh probably returns that message before it reaches the write, so the fresh code is thrown away. I could also save at each refusal return, but there may be several of them and later ones could be missed. It is simpler to save the new code right after Create(), through a side file and File.Move, so a failed write still leaves no half-written Friends.txt.

After that the file always exists by the final write. The guard becomes just id != null, and File.Replace is always the right call, so the File.Move branch goes. An unchanged file is still not rewritten. The test should make a refused first-run Refresh(Plain, null) return that message, then check that a plain Refresh() keeps the same Mine.